In FourierHelper, the doc comment describing the Hann window weight sits on top of the Fourier image method, so that method carries two summary blocks and Hann has none. The Hann description should document Hann itself, so IntelliSense and generated docs show the right text for each.

Right now the summary saying the Hann weight is 0 at both ends and 1 in the middle, with the warning that a sequenceLength of 1 divides by zero, comes first. The Fourier image summary follows straight after it, and both sit above the public Fourier image method. That method therefore has two stacked summary elements, which the compiler probably warns about, and tooling may show the wrong text. The private Hann method at the bottom of the class has no comment at all.

The fix is to move that block down so it sits directly above Hann and to leave the Fourier image summary as the only one on its method. I could merge the two summaries, but the Hann text is about Hann's formula and its divide-by-zero at length 1, so it belongs with Hann. The body of Hann, 0.5 * (1 - cos(2π·n/(N-1))), stays unchanged. This is only documentation, so there is nothing to test. A build that checks XML docs should no longer complain about a duplicate summary.